Fetching the manual brand list for a device type throws whenever the request fails, because the code tries to parse an empty reply as JSON. A failed request should give callers an empty brand list, the same way the device-type query already does, rather than crashing.

Right now the manual-brands method awaits Requester.RequestAsync with GetManualBrandsParam and reads PropertyKey.Result into isSuccess. Nothing acts on that flag, though. It then reads IrPropertyKey.ManualBrands into jsonStr, which starts as string.Empty, and goes on to parse it. The existing comment already admits the problem: the JSON is parsed even on a failed reply, and an empty string makes JObject.Parse throw. The device-type query handles this by returning an empty list on failure, and I want both to behave the same, so callers can treat "no brands" and "request failed" identically without wrapping the call in try/catch.

The smallest fix is to return a new empty List<string> right after reading the result flag when isSuccess is false, and to update the comment to say so. I'd rather do that than wrap the parse in try/catch, which would also hide malformed replies that claim success. A successful reply with empty or invalid JSON still throws, and this leaves that alone. A test should check that a failure reply gives back an empty, non-null list without throwing.